When a sync task has many items, the zip and upload callbacks can come back on different threads at once. The shared success and failure tallies then get corrupted. Progress counts come out wrong, and the completion check can fire twice or not at all. Concurrent callbacks need to update the task's state consistently, so that progress and completion are reported exactly as they should be.

The class keeps plain List instances, successList and failedList, and changes them from OnZipFailed, OnSynSuccess and OnSynFailed. Each callback also calls SynComplate, which probably compares the combined counts against taskItemDataList.Count to decide whether the whole task is done. If the callbacks run in parallel, List.Add is not thread-safe. Two threads can interleave the add-then-count sequence, so OnTaskProcess reports stale or duplicate numbers, and the completion check can run twice or miss its moment.

I'll add a private readonly object to lock on. Each callback's whole body goes under it, so the list update, the listener notifications and the SynComplate check happen as one unit. A concurrent collection would fix the adds but not the check-then-complete race, so one lock around the full sequence is simpler and correct. Listener calls now run while the lock is held. That is acceptable as long as the listener doesn't block or call back into this object from another thread. That still needs a look. SynFaild and SynComplate should only be reached through these locked paths; any other caller I find should get the same lock. A test should fire many success and failure callbacks concurrently and assert that the final counts match and completion is signalled exactly once.